A ball that gets clipped by a paddle while it is still spawning restarts its spawn animation. Every paddle contact resets the timer that drives both the scale-up and the slow launch ramp. So an early hit shrinks the ball back toward nothing and keeps it in the spawning state longer than intended. The grow-in and launch ramp should follow the time since spawn, whatever the paddle contacts, so spawning always finishes on the same schedule.

Right now `timer` does two jobs. Every Clip resets it to zero, so it measures time since the last paddle contact, and the spawning block in the update also uses it as spawn age. That block drives `transform.localScale` with `(timer / 1.5f) - 0.333f` clamped to 0..1. Once `timer >= 2f` it picks a random launch if velocity is zero, multiplies velocity by `Clamp(timer - 2, 0.01f, 1)`, and clears `spawning` at `timer >= 3`. A paddle touch mid-spawn sends all of that back to the start. The scale collapses, the 2-second gate reopens, and spawning can drag on for as long as paddles keep touching the ball.

I could stop Clip from resetting `timer` while `spawning` is true. But that changes goalie processing, which depends on time since last contact, and the Clip code is outside this spot. A cleaner fix is a separate `age` field that only ever accumulates. I advance it next to `timer` and use it for the scale, the `>= 2f` gate, the velocity ramp and the `>= 3` exit. `timer` keeps its goalie role, and I fix its comment so it no longer claims to be spawn age.

`age` starts at the default zero. If pooled balls re-enter spawning, wherever that happens needs to reset `age`, so that probably needs a look. A test should clip the ball partway through spawning and check that the scale keeps growing and that `spawning` turns false once `age` reaches 3, not 3 seconds after the last hit.